The test suite keeps tests that pin internal wiring rather than behaviour a player would notice. One asserts which processor class each match op code maps to, which breaks on any refactor of that mapping and proves nothing about gameplay. Such tests should go, so the suite stays focused on observable, end-to-end match and login behaviour.

FactoryDispatchesEachMatchOpCodeToItsProcessor builds a MatchEventProcessorFactory with a real PlayerSpawnManagerProvider and the other two services null, and checks, by exact type, which processor GetProcessor returns for op codes 10–14, 23, 30 and 31, and that 24 and 100 give null. It catches no player-facing bug. It only fixes the current class layout, so renaming or merging a processor (WorldSnapshotEventProcessor already derives from DeltaUpdateEventProcessor) would fail it even when matches still behave correctly. I am deleting it outright rather than loosening it, because a weaker type check would keep the same coupling.

The tests that follow under "rules the jobs rest on", starting with DeltaCorrectsTheLocalPlayerSpawnsUnknownRemotesAndDropsNaNPositions, start a real server and probably reach the processors through real match traffic. A wrong op-code mapping should therefore still surface as a gameplay failure there. I still need to check that every op code, snapshot and match start/end included, has such a behavioural test. Nothing else in this file has to change.